Deleting a log entry from the EMOkresySprawozdawcze_LOG table does not remove it. An entry loaded from the table, for example one written by another operator at an earlier time, is still there after its delete method runs. No error is raised, so the caller cannot tell that nothing happened. Deleting a loaded log entry should remove exactly that row, whoever the current user is and whenever the delete is called. Today stale or wrong log rows cannot be cleaned up through the object, and anyone relying on the delete is misled.

The delete method opens a transaction, or joins one the caller already holds. After opening the transaction it overwrites `oper` with `upr.Login` and `dataCzas` with `DateTime.Now`. Next it calls `Modyfikuj`, then issues `delete from EMOkresySprawozdawcze_LOG` with a WHERE clause on OkresO, Rok, Mies, Oper, DataCzas and Akcja. Oper and DataCzas are part of this table's key. Because the delete reads the fields after they have been stamped, it looks for a row carrying the current login and a timestamp taken a moment ago. That row almost never exists. The loaded row keeps its original operator and time, so the delete affects nothing and the method still carries on to commit.

The fix is for the delete to use the key the object was loaded with. I will copy `oper` and `dataCzas` into locals before the stamping assignments and pass those locals as the delete's @3 and @4 parameters. The null handling, the DbTypes and the lengths stay as they are: `operKlucz.Length`, and 4 for the datetime. A simpler option would be to drop the stamping altogether. I am not doing that, because `Modyfikuj` builds its own WHERE clause from the stamped fields, and reworking it is outside this fix. Whether its update should also target the loaded row needs a separate look. I will rewrite the comment above the stamping so it says which statement uses which key values, since the current comment claims both statements use the stamped values.

For edge cases, the null branches still send DBNull. A loaded row with a null Oper or DataCzas would not match `=` comparisons, but that behaviour is the same as before and is not what I am fixing. The rest also stays unchanged: the transaction ordering, the commit only when `p` is true, and the rollback-and-rethrow in the catch. Only the delete's two key parameters move to the saved values. The object's fields are still left holding the stamped values afterwards, as they do now.

The test should insert a row directly with operator ADAM and a fixed earlier DateTime, load it through `DajObiekt` with that same key, and assert that the object is not null. It should then call `Usun`, assert that it returns true, and assert that `count(*)` on the table is zero. Using an operator and time that differ from the test's login and the current clock is what makes the test fail against the current code.